Some progress changes are lost if they are the last thing that happens before the game quits. If a quest is marked not completed for a group of several Animo, or all manual unlock clears are wiped, and the player then quits, the next start shows the old state again: the quest is still completed, or the unlock is still cleared. Every change to quest and unlock progress should be saved on its own, whether or not something else is saved after it.

Quest completion and manual unlock clears are set through CommonSaveData, using SetQuestCompleted with a list of CharacterBehaviours plus a flag, SetManualUnlockClear, and ClearManualUnlocks. Setting a quest completed for one Animo and setting one unlock clear both survive a restart. The failing cases are marking a quest not completed for more than one Animo, and clearing all manual unlocks. The test checks that HasQuestBeenCompleted returns false in memory right after the call, before quitting. My guess is that these two paths change the data but never mark it for saving, or never save it, so a quit right afterwards writes nothing. I still need to read the save path in CommonSaveData to confirm that. The fix belongs there, so that every path that changes quest or unlock state saves it the same way. Relying on some other save happening later would not be enough.

The test must make each change the very last one before quitting. It starts the game, loads the main scene, and takes the intro character. It finds a second Animo by placing one on the nearest free cell around the grid centre, searched with GridUtils.IterateByDistance. It completes "race" for the intro character and clears the "gate" unlock, then runs one frame so that this baseline is settled.

Next it uncompletes "race" for both Animo, quits, and restarts without clearing data. After the restart "race" must not be completed, and "gate" must still be cleared, which shows that the unrelated unlock was not lost. Last, it calls ClearManualUnlocks, quits, restarts, and checks that "gate" is no longer cleared.